The duplicate-email test in AccountTests fills in the whole Register form by hand, copying what the sign-up step in Steps already does. If the form's fields, country pick or confirmation ever change, two places must be edited. I want the form-filling written once and shared by both.

Right now the sign-up step in Steps goes to Login, clicks txtregister, and optionally takes a photo. It then fills the Register form inline: the name, the email built from the lowercased first name plus the phone, password secret123 typed twice, country item 4 on spnewcountrycode, and the number. It submits, presses Yes and returns Verify(world, phone). The duplicate-email test types the same sequence itself, with a different last name, an email built from the existing phone and a fresh Steps.NewPhone(). The email and the number differ there, so a shared helper has to take the first name, email and phone as arguments. I'll pull the form into a public static Register(first, email, phone). The original step keeps building its own email and calling Verify afterwards.

One drift: the test used "Again" as the last name, and the helper always types "Tester". That should be harmless because the assertions only check the SMS page and the email-taken message, but it is worth noting. Register must stop after pressing Yes and not call Verify. The test needs to land on SMSvarificationpage and click btnsumbit itself. The existing test already pins this down. It asserts the SMS page is current and that the "already taken" text appears, so it should still pass unchanged through the helper.